The invoice screens need a goods pick-list that shows only the current store's active goods, with their stock on hand. The shared pick-list base in accounting.menu can't scope its query to a store, and subclasses can't preset its search box.

Today storyMenu builds a SqlDataAdapter from the query it is given and binds only @search. That value is the search text with a trailing "%" and a leading "%" unless setting.searchingStartLikedInAllMenu is set. The result fills dataGridView1. textBox1 is private, so a derived menu can't seed the search from what the caller typed. The new commodityMenu needs both: its query filters with storeCode=@storeCode, and it fills textBox1 from LastestValueToCommodityMenu.LastestValue in its constructor.

I'll bind @storeCode from store.storeCode beside @search, and make textBox1 protected. Binding it always, instead of adding a hook per subclass, is the least intrusive fix. Queries that never use @storeCode should just carry an unused parameter, though I still need to confirm that SqlClient accepts that for every existing storyMenu query. A test should show the goods menu lists only the store's goods and starts from the preset text.